The MQTT client code in the localMQTT namespace carries a handful of leftover noise that gets in the way of reading and reviewing it. There are redundant casts to types the values already have, a task variable that is assigned but never used, a stray double semicolon, and a byte array that is allocated only to be overwritten at once. We want these cleaned up so the code reads plainly and compiles without pointless warnings. Behaviour must stay exactly the same, including connection, the restart loop, and Int32/Short value handling.

This is a tidy-up with no intended behaviour change. The client property getter casts _MqttManagedClient to IManagedMqttClient, but the field is already assigned through an IManagedMqttClient cast in the setter, so it is probably typed that way and the getter cast adds nothing. The same goes for the cast of options to IManagedMqttClientOptions in the StartAsync call, which likely already has that type. I'll still confirm both declarations before dropping the casts. I'm leaving the setter's cast of value alone.

Where restartLoopStarted flips from "0" to "1", the code starts RestartLoop on Task.Factory.StartNew, stores the result in taskB, and never uses it. It also wraps the lambda in an explicit (Action) cast. I'll drop both the variable and the cast. Without the cast, StartNew gets a lambda whose body calls RestartLoop. The lambda is typed as Action or Func depending on whether RestartLoop returns a value, so that needs a quick check. It is fire-and-forget either way, exactly as now.

In the signed Int32 decode, the expression ends with a double semicolon, and I'm removing the empty statement. The word-swapped byte order stays as it is. In the Short write path, Values is created as a new byte[2] and then immediately replaced by BitConverter.GetBytes. I'll declare it straight from GetBytes. The byte swap that follows is unchanged, so -2 still goes out as 0xFF 0xFE.

Tests should pin exactly that. A negative Short write should produce big-endian bytes. A signed Int32 read with the high bit set in tempvalue[2] should still come out negative. The restart loop should start only once.